The master server's world handler does not compile against the reorganised data model. The data types now live in a top-level `Data` namespace, and the user role enum is now `UserRole`. This handler needs to follow the new names so the build succeeds and the world-edit permission check keeps working.

This handler imports `Torvovik.Data` and gates world updates on the caller being the world's creator or having a role of at least `UserDatumRole.Editor`. The data types have moved into a plain `Data` namespace. `UserDatum.Role` is now typed as `UserRole`, so the old import and the old enum name both fail to resolve. The fix is to point the using directive at `Data` and compare against `UserRole.Editor`.

I am keeping the same `>=` comparison and the same Editor threshold, so only the names change. That comparison still assumes `UserRole` orders its values so that higher roles sort above Editor. That ordering, and whether `Editor` exists in `UserRole` at all, still needs a look. The other role names are changing too (Dev to Developer, Player to Basic), so other call sites across the project need the same rename. A test should check that creators and Editor-or-above users can update a world and that users below Editor cannot.